When the PDV suggestion list has been reordered on screen (for example by sorting a column), picking a suggestion can add a different product than the one the operator sees in that row. The wrong item, variation or price then goes onto the coupon. Choosing a row should always add exactly the product and variation shown in it, however the grid happens to be ordered.

Today the suggestion grid is filled from the first 40 entries of `_sugestoes`. `AdicionarDaSugestao` takes the clicked row index and uses it directly as an index into `_sugestoes`. That only works while grid order and list order match. Once the rows are reordered, most likely by the user sorting a column, row N no longer corresponds to `_sugestoes[N]`. The wrong `SugestaoItem` then goes to `AdicionarProduto`, along with its variation id, description and price. The fix is to keep the item on the row itself. While filling the grid I store each `SugestaoItem` in the row's `Tag`, and at selection time I read it back from `_gridSug.Rows[linha].Tag`. This binds the data to what is displayed. Recomputing a mapping after every sort would be fragile by comparison. The same index-to-list pattern appears in several other dialogs, and they probably need the same treatment.

I keep the existing guard on `linha` against `_sugestoes.Count` and `GarantirCupomAberto`. The grid never holds more rows than the list, so a valid row index also passes that check. The cast is direct because every row gets a Tag when the grid is filled. A test should sort the suggestion grid, pick a row, and check that the product and variation added match that row's code and description.